When an outgoing fax has two attachments with the same file name, copying the second one into the storage folder throws, and the fax is never recorded. Each attachment should be kept, with a clashing name given a numbered suffix, so faxes with duplicate attachment names are stored correctly.

Right now each file in outFaxData.Files is copied into the fax's folder with fi.CopyTo(destPath), using the bare file name. CopyTo without the overwrite flag throws when the target exists, so the second same-named attachment aborts the store. I don't want to pass overwrite, because that silently loses the first attachment. I'll probe instead: while File.Exists(destPath), build name_2.ext, name_3.ext and so on from Path.GetFileNameWithoutExtension and fi.Extension, counting up from 2 until a free name turns up. SizeOfFiles still adds up fi.Length for each file, so the total includes every copy. This matches the numbering approach the Mac incoming-fax save is getting.

While I'm in this file, the base64 save helper opens a FileStream with File.Create and closes it by hand. If Write throws, the handle leaks, so I'll wrap it in a using block. It still returns the decoded byte count. A test should send a fax with two attachments that share a name. It should check that both land in the folder, one under the _2 name, and that the fax is recorded.